The simulation tests still carry a fallback from before the session ran every processor. In the entity registry test, the timer test and the store test, the test checks whether the session's simulation already has the relevant pool or processor. If it does not, the test spins up its own EntityRegistryProcessor, TimerProcessor or StoreProcessor, binds its dependencies, initializes it and shuts it down afterwards. The session now runs these processors itself, so this scaffolding is dead weight. Worse, it can hide a regression where the session stops running one. The tests should rely only on the session's own processors.

Today the registry test checks whether sim.ComponentPools holds a StackPool of EntityRegistryCollection<Sim>. If it does not, the test builds an EntityRegistryProcessor, binds a SimRequirementValidator to it through IUse, and calls OnInitialize. Apart from the attach, the body then sits in a try/finally that calls processor?.OnShutdown. The body itself attaches an EntityRegistryCollection, adds two entities, and requests the last one expecting others[1]. It then removes others[0] and expects the request for the first entry to fail. Last, it checks the four modification events, in order: register, register, deregister, deregister.

The comment in the code gives the reason for the branch: "the session does not run the processor yet (the lead joins it)". That situation has ended, because the session now runs these processors itself. When the pool is present the branch is skipped, so all it does now is add nesting and a second code path. If the session ever dropped the processor, the fallback would quietly fill in for it and the test would still pass. That is the reason for removing it rather than keeping it as a harmless guard.

I could turn the guard into an assertion that the pool exists. But the behaviour the test already checks, the registrations taking effect and the events firing, will fail on its own if nothing processes the collection. So I flatten the body: attach, the two adds, the request with its Principal check, the removal, the failing first-in-registry request, and the event sequence. All of it stays unchanged except for indentation. The try/finally goes because there is nothing left to shut down.

The sibling tests get the same treatment. In the timer test the own-TimerProcessor branch goes, along with its two manual Process calls and the tick + tick assertion. The second step's checks stay: time moved past startTime, it sits on whole ticks, and attacking stays at zero. Its comment is reworded, since "joined" no longer applies. In the store test the processor is still pulled from mProcessors through reflection. The branch that creates one when none is found goes, and the comment now says the session's own StoreProcessor applies the transaction. There, a missing processor would fail at processor.Process with a null reference, and that is acceptable as a loud failure.

The one thing to watch is the ordering in the registry test. The added handler must still see events from the session's processor within the same run step, or the modifications array may be empty when it is checked. The old code exercised the session's processor whenever the pool existed, so that ordering has probably held all along. What the tests should pin down is that the session's processors alone produce the registration events in order, advance timers by whole ticks, and apply store transactions.